Some names in the AwayFromHome code no longer say what they hold. In RuneGlow, the fallback that writes black emission when the Keeper Stone has no emissive mask uses a block called "z", and a comment talks about "w" when the variable is "wave". The menu's accent colour entry is named for gold, even though its key is MenuAccentColour and the colour can be set freely. These names should be made accurate so the code is easier to follow, with no change in behaviour.

In RuneGlow's no-mask branch, the code makes a MaterialPropertyBlock called z. It reads the renderer's existing block into z so that other entries are kept, sets _propId to black and writes it back. The name z tells a reader nothing. I'll rename it blackBlock, because the point of the block is to write black explicitly. Below that, the pulse comment says "w" eases from 0 to 1, but the local is named wave. I'll fix the comment to match and leave the sine and Lerp maths alone. These are local renames, so nothing outside the method changes.

The larger rename is Configuration.uiGoldColour. It is bound under "8 - Menu" with the key MenuAccentColour and is described as the menu's metal accent colour, so menuAccentColour matches both the key and its purpose. The config key string stays the same, so saved user files still load. Every reference has to move with it: the menu's OnGUI accent read, and the comment about entries never added to configSync. I still need to search the other files for uiGoldColour. No test applies beyond a clean build and checking that the glow and menu colour behave as they do now.